Manifest searches misbehave in two places. Searching by part number crashes when no search value is supplied. Looking up manifests by creation date returns nothing unless the stored timestamp exactly matches the date passed in. Both should return sensible results: no crash on a missing part number, and every manifest created on the requested day.

In the part-number branch of the criteria search, the value is read with criteria.SearchValue.ToString().Trim(). That throws a null reference exception when SearchValue is null. Convert.ToString handles the null case. I'm assuming it returns an empty string, so Trim() also needs that, which I should check for the declared type of SearchValue. A missing value then probably just filters on an empty string instead of crashing. I'm keeping the existing ManifestLines filter as it is.

The create-date lookup filters with CreateDate >= createDate && CreateDate <= createDate. That is really an equality test, so any time-of-day component in the stored values breaks it. I'll use a half-open range from createDate.Date up to, but not including, createDate.Date.AddDays(1). The bounds are computed on the client, so the SQL compares the column to two parameters. Wrapping the column in a date conversion would also work, but the range form avoids a function on CreateDate in the query.

Tests should cover a null SearchValue with PartNumber, a manifest created late in the day, and one created exactly at the next midnight, which must be excluded.